The BustDoix soil-type enum member for weathered and fractured gypsum/chalk is being renamed to GessoAlteratoEFratturato, in line with its Italian label "Gesso Alterato e Fratturato". Until the descriptions in this module follow, it no longer compiles, and the English and Italian names for that soil type stop working.

This module maps each BustDoixTipoSuolo value to a display string in two Select Case blocks. One gives English text, where the chalk case returns "Weathered or Fragmented Chalk". The other gives Italian text, where it returns "Gesso Alterato e Fratturato". Both still refer to GessoAlteratoFratturato. Once the enum member is renamed to GessoAlteratoEFratturato, those references break and the module stops compiling. The fix is to point both cases at the new name and leave the returned strings exactly as they are. Keeping an alias for the old name would only leave two names for one soil type. RocciaAlterataFratturata sits right next to it in both blocks and could get the same "E" rename, but its enum name is not changing, so I leave it alone.

Before finishing I still need to search the rest of the project for GessoAlteratoFratturato, for example in input forms and anywhere the soil type is persisted. A saved name would need care when reading older files. If the value is stored as an integer, the rename does not affect loading. A test should check that the renamed value still returns both strings.